Shape renderers refer to fill kinds by inconsistent names. One spot says SolidFill/GradientFill/FillWithImage, others ColorFill, StaticFill, LinearGradient or PatternFill. Fill-type usage should be unified on one consistent set of names across the render code, so fill handling reads the same everywhere and stays easy to maintain.

This polygon-style renderer switches on fillType and treats SolidFill and GradientFill alike. It builds a brush over the view-space extent from UtilGraphic.CalcExtents(pts), so a gradient spans the polygon. It sends FillWithImage to FillImageContent and FillWithCurrentImage to FillCurrentImageContent. The same four-way dispatch appears in the other renderers, but several use their own spelling. Examples are ColorFill/StaticFill/FollowFill in the cloud shape, LinearGradient/Solid/ImageContent in another, and PatternFill/ImageFill/CurrentBackgroundImage in the group. I want every renderer to use the FillType names None, Color, Gradient, Image and CurrentImage.

Here the change is only a rename of the case labels. The branch bodies stay as they are, and so does the fact that unlisted fill kinds draw nothing. The group renderer maps its old PatternFill label to Gradient, and I need to confirm that matches what the value really meant. Nearby cleanups move along with this: _type switches to the ShapeType enum, and ImageFillType and GroupRenderingType get renames. Any remaining references elsewhere still need a look. A test should check that each of the four fill kinds reaches the same branch as before in every renderer.